When a barracks training job is finished with gems or cancelled, or a wall (traps) job is finished with gems, the queue does empty. The training list on screen still shows the old row, for example "Train:10", until the screen is rebuilt. The list should follow the queue: a finished or cancelled row disappears at once and the empty-state text "No troops are in training." comes back.

Today ScrollList builds its rows only when SetData is called. It goes through the given enumerable once, making or reusing one row per entry, and keeps no link to the entries afterwards. The training queue behind the barracks and wall lists changes without anyone calling SetData again. After a gems finish or a cancel, the stale TrainItem or WallTrainItem row stays drawn even though the queue has no entries left. I could have every caller that changes the queue re-call SetData. That would spread across the barracks, the wall and the cancel paths, and any path I missed would bring the bug back. Instead I will have the list keep the IList it was given plus a snapshot copy. In Update it compares the two by count and by element equality, and calls SetData again on any difference. Data that is not an IList gets no tracking, so those lists behave as before. The check runs every frame but costs only a linear compare.

In the tests, the barracks flow should show "No troops are in training." with "Train:10" no longer drawn, both after the gems finish and after the cancel. The wall flow should do the same for "Train:5" after its gems finish.